GetBulletInfo on Skill builds a BulletInfo into a local variable and then returns it on a separate line. This adds noise to a method that only assembles data. I want it to return the constructed BulletInfo directly, with every field and value left exactly as it is.

Right now GetBulletInfo creates a BulletInfo with an object initializer and stores it in a local named bi. A blank line follows, then the method returns bi. Nothing happens to bi in between, so the local only adds lines. I'll return the new BulletInfo straight from the initializer. The field assignments stay the same: gpt set to GamePrefabType.Effect, ani from aniName, bt from bulletType, value from targetDamage, inRangeTargetValue from inRangeTargetDamage, and the rest mapped by name. That way the behavior can't drift.

Each call still gives back a fresh instance, so callers that change the returned object keep working the same way. No other code in this method needs to change. A simple test should check that GetBulletInfo returns a non-null BulletInfo whose fields match the Skill's values, especially the renamed ones (aniName to ani, bulletType to bt, targetDamage to value, inRangeTargetDamage to inRangeTargetValue). It should also check that two calls return different instances.